The generated controller files in the Financial controllers namespace carry long lists of using directives that nothing in them needs. Many point at unrelated areas such as Marketplace, Community, DataSheetsManager, filters and routing. That clutter hides the real dependencies and couples these files to assemblies they never touch. Each file should import only what it uses and still build.

This file's using block pulls in namespaces I don't think it uses: ViewElements.Size and Repeater, ReferenceData.Mvc.Views.Controllers.View, the Marketplace and Community model namespaces, DataSheetsManager.Services, Controls.Filters and Controls.Data, MvcLib.Routing, and Services.Financial.Contracts. The imports it probably does use are Common, ViewElements and Elements, System.Collections.Generic, MvcLib.Controllers, System.Web.Mvc, Expressions, the Financial models, and ContractsManagement.Entities. I keep those. I'm trimming by hand and not switching to fully qualified names, because the body already relies on short type names resolved through those imports.

The risk is an extension method or type that resolves through a directive I drop. Removing a using breaks only at compile time, so a clean build of the project is the check that matters. The sibling generated files are trimmed along with this one. One of them has to point its base class at ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and another has to use NumberDataMask.Integer. I'd confirm no leftover reference still needs a dropped namespace. No behaviour should change, so existing tests should pass unchanged.